When the template editor asks a second time for the "Vorgang" tool strip code snippets, it crashes with a duplicate-key exception. Each call should return a fresh, correct set of snippets, so that the editor can be reopened or refreshed without failing.

GetToolStripCodeSnippets reads the "Vorgang" variable from renderData. It looks for a constructor on the given type that takes that object's type. When it finds one, it builds an instance and copies each entry of its CodeBlocks into ToolStripCodeSnippets. That dictionary is a shared member and is never reset inside the method. On the first call it is empty, so the copying works. On a second call it still holds the earlier keys, and Dictionary.Add throws on the first repeat.

I want to assign a new empty dictionary at the top of the method. Then each call starts clean. If no matching constructor exists, the result is an empty set instead of stale entries. I am not using indexer assignment instead of Add. That would hide the crash, but it would keep old snippets that may no longer apply. Clear() would also work, but only if the member is always set up, and that still needs checking. Callers that kept a reference to the old dictionary now get a new instance, so they probably need a quick look. A test should call the method twice with the same renderData, expect no exception, and expect the same number of entries each time.